The test helper that auto-answers a modal file dialog sometimes grabs the wrong modal "DialogForm", one without the expected Open/Save or named button, and then fails. It should wait for and act only on the dialog that actually carries the target button.

Right now the timer tick picks the first open form that is modal and whose type name is "DialogForm", then stops the timer, runs fill on it, and calls First on its buttons to find the one to click. That button is either the one whose text equals `button`, or, when `button` is null, one labeled "Open" or "Save". If some other modal DialogForm is open first, for example a message or confirmation dialog, the helper locks onto it. First then throws, and because the timer is already stopped, the real dialog is never handled.

I'll pull the button predicate into one `mine` delegate and add it to the form search, so a form counts only if one of its Descendants is a Button matching `mine`. The later click reuses the same delegate, so selection and click can't drift apart. Until such a form shows up the tick just returns and tries again. A test should open an unrelated modal DialogForm before the file dialog and check that the right button still gets clicked.